On the report card sheet, the template is picked once, when the sheet opens. Installing or deleting a report card provider while the sheet is open does not refresh it, so a deleted template can stay selected. Also, every time the template is set, it resets to the first template, overriding the user's choice. The sheet should follow hub changes and keep a valid selection the user made.

Right now the sheet calls _setModel once. It does so directly if ReportCardHub is already loaded, and otherwise after the load completes, through Current_Loaded. _setModel always takes Templates[0] and assigns it to Model.Template on the Dispatcher whenever the hub holds any template. So the sheet never learns about later loads. Installs and deletes reload the hub, and the hub now raises Modified at the end of a load. I plan to subscribe _setModel to ReportCardHub.Modified in the constructor and unsubscribe in Dispose. A static event would otherwise keep a disposed sheet alive and keep touching its Dispatcher.

Once _setModel runs on every hub change, always forcing Templates[0] would wipe out a template picked through the command, which now sets sheet.Model.Template. So inside the Dispatcher callback I will only assign the first template when the current Model.Template is no longer in the hub's Templates. A null template counts as missing, so the first assignment still happens. If the hub is empty, the template is left as it is. I still need to check whether Modified can fire on a background thread; the Dispatcher.Invoke already covers that. Tests should check three things: a chosen template survives a reload, deleting the selected provider falls back to the first template, and a disposed sheet no longer reacts.